Several control names in the Oscilloscope WinForms designer code are misspelled. The target info dialog has a label called LabelTitleBoad where "Board" is meant. Other forms have similar slips, such as "Applyed", "Broup" and "Amplitute". These typos make the code harder to search and read, and they carry over into resource keys. They should be fixed so each name matches the word it stands for. The dialogs must look and behave exactly as they do now.

In FormTargetInfo's designer code, the board title label is declared, created, named and added to Controls as LabelTitleBoad. Its resources are applied with ApplyResources under the key "LabelTitleBoad". The name is simply a typo next to LabelValueBoard, which is spelled correctly. I want the field, the comment header, the Name string, the Controls.Add call and the resource key all to say LabelTitleBoard.

The resource key is the part that needs care. ApplyResources looks up entries such as "LabelTitleBoard.Text" and "LabelTitleBoard.Location" by that prefix. If I rename the key here but leave the .resx entries on the old prefix, nothing fails at compile time. The label just loses its text and layout at runtime. So the FormTargetInfo .resx, and any localized .resx files next to it, probably need their keys renamed to match. I could keep the old string key and rename only the field, but then the typo would stay in the resources, and the designer would likely regenerate the key from the field name anyway. Renaming everything together is cleaner. I should also check whether any non-designer code refers to LabelTitleBoad and update it.

I'm doing the same sweep on the other forms: LabelSettingsAppliedToKit, GroupBoxOscilloscopeColors and GroupBoxSignalGeneratorColors, GroupBoxAmplitude, ToolStripMenuItemOperation and ToolStripMenuItemSettingsTarget. Each has the same resource-key concern. To verify, I'd open the target info dialog and confirm the board title shows its text in the right place. A resource check that every ApplyResources key used by the designer has matching .resx entries would catch any I miss.